Changing the language while the program is running has no visible effect. The language file beside the exe is read once, the first time any text is looked up, and kept for the rest of the session. After [Settings] Language in Language.ini is switched to another language, or entries are edited, forms that open later still show the old texts until the program restarts. Every lookup should reflect the file as it is now. A missing entry should still fall back to its id, and a control with no entry should keep its designer text.

Today MyLang parses Language.ini into a static `sections` dictionary on the first call to `Section`. That dictionary holds case-insensitive section and key names. After that first call nothing rereads the file. `ReadDefaultLanguage`, `ReadEntry` and `ShowLanguage` all go through the cache. So anything that rewrites the language name or the texts later in the session is ignored. The cause is the lazy static cache, and there is no way to invalidate it.

I could add a reset method that clears `sections`. That would leave a second INI parser in this class, and every writer of the file would have to remember to call the reset. The project already has an `IniFile` class keyed on a file path. I am giving it an `IniReadValue(section, key)` that reads the file itself on each call. Section names are compared case-insensitively, and the key must be followed directly by `=`, also case-insensitively. MyLang then becomes a thin wrapper: a `File` property that builds an `IniFile` for Language.ini in the base directory. The entry points keep their signatures. The recursive `ShowLanguage` now takes the file and the section name instead of a dictionary. Because nothing is cached, every lookup reflects the file as it is now.

There are some behaviour shifts to accept. `IniReadValue` returns "" for a missing key, so an entry that is present but empty now counts as missing. `ReadEntry` gives the id back in that case, and `ShowLanguage` leaves the control's text alone instead of blanking it. Keys written with spaces before the `=` no longer match, because the old parser trimmed the key and the new one requires `key=` directly. The Language.ini files probably need a look for that. If a key appears twice, the first occurrence now wins instead of the last. Each call reads the whole file, and `ShowLanguage` does that once per control in the tree. That is probably acceptable for a small language file, but it costs more than the cache did. A missing Language.ini still throws from the file read, as it did before. The `System.Collections.Generic` import goes, and `dalnoZa.Favorites` comes in for `IniFile`.

A test should write a Language.ini, read an entry, rewrite the `[Settings]` Language value to another language, and check that the next `ReadEntry` and `ShowLanguage` calls give the new texts. It should also check that a missing id comes back unchanged, and that a control without an entry keeps its text.